Several methods in the Excel runtime store a value in a local variable only to return it on the next line, as in the download path and the table binding property. The extra temporaries add noise without meaning. We want these returns written directly, with behaviour unchanged, so the code reads more cleanly.

The download action calls DownloadTableData(DownloadType.Download), puts the result in a local named result and returns it. The table binding property getter copies m_tableBinding into tableBinding and returns that. Neither local is read again, named for clarity, or used as a debugging hook. The same pattern shows up in the cache cell parsing, the row cache creation, the row errors presenter and the timezone sensitivity check, so I am handling them together as one cleanup.

Returning the expression directly keeps the same evaluation order and the same single call. The early return in the insert-only warning branch stays as it is. Nothing about nullability or side effects changes, because each temporary was assigned once and returned at once. I am deliberately not reworking any surrounding logic. Existing tests should still pass: download should still return what DownloadTableData gives, and the property should still hand back the same binding instance.